In the messenger address and port property setters, the temporary that remembers whether the component was active is named ORIGVAL, which says nothing about its purpose. Rename it to something descriptive so the restart logic reads clearly. Behavior must stay the same.

Both setters, for FMessengerAddress and FMessengerPort, first check whether the value actually changes. If it does, they store this.Active in a local, set Active to false, assign the new field value, and then set Active back to the stored value. That local is called ORIGVAL, so a reader has to trace the code to learn that it holds the earlier active state. I rename it WasActive in both setters, because that states exactly what it captures. Nothing else changes: the ordering, the deactivate-then-reactivate sequence, and the equality guard all stay the same.

This belongs to a wider cleanup of meaningless local names. In other places, ABC becomes Worker, StrVal/IntVal become SenderIP/SenderPort, and pInfo1 becomes pSentInfo. The name is local to each setter, so there are no callers to update. It is a pure rename, so no new test is needed. Existing behavior should still hold: changing the address or port while active leaves the component active, and changing it while inactive leaves it inactive.